Reading back an INI file fails when a key's value is only whitespace. For example, a key Name saved with the value " " should read back as " ". Key names are also not unescaped on read the way values are. Any escaped character in a key therefore stays in its escaped form. Round-tripping a file through save and open should give back the same keys and values.

When a line splits into key and value, the parser decides whether the value opens a cluster like Ship,[Alpha]. It checks that the raw stValues[1] is non-empty, then takes Substring(0, 1) of FormatKey(stValues[1]). The comment says the bracket check happens after trimming, so FormatKey probably trims. A value of " " passes the raw length test but becomes empty after formatting, and Substring(0, 1) then throws. The fix is to test the length of the formatted string instead. That guards exactly the string being indexed, and a whitespace-only value falls through to the plain-value branch. That branch stores UnEscape(stValues[1]) untrimmed, so " " survives.

Values already go through UnEscape, but keys go straight into FormatKey. The writer probably escapes keys as well, so I unescape stValues[0] before formatting it. This applies both in the cluster lookup through IndexOfKey and in the plain Add, where tab stripping now runs on the unescaped text. The test should save Name with " ", reopen the file, and assert GetValueForKey("Name") returns " ". It should also check that the existing Volume and Ship/Alpha/Speed values still read correctly.